The rendering code names video formats inconsistently. The bitmap formats are Bitmap24 and Bitmap32 in some places and BGR24 and RGB24 in others, and the Bayer, JPEG, YUYV and depth formats have similar mismatches. "Bitmap32" is misleading because both formats are 3-byte pixel orders. Every pipeline factory and background-marker conversion should use one clear, consistent set of VideoFormat names.

In the bitmap background-marker conversion, ConvertBackgroundMarker switches on VideoFormat.Bitmap24 and VideoFormat.Bitmap32. The comments already say what these really are. Bitmap24 is stored B, G, R, so the marker is swapped. Bitmap32 keeps R, G, B, and the output uses 3 bytes per pixel. So "32" misdescribes the layout. Other factories refer to the same two formats as BGR24 and RGB24. The enum is being settled on BitmapBgr24 and BitmapRgb24, and this file has to follow. I only rename the case labels and the comments. The behaviour stays the same: BGR input gets the marker as (B, G, R), RGB input gets (R, G, B), and any other format still throws ArgumentOutOfRangeException.

The rename has to reach every user so the build stays consistent. That covers BitmapPipelinePartsFactory's format check and summary, both factory dictionaries, the Bayer shader and marker switches, JPEG's BITMAP_FORMAT and its Jpeg check, the Depth check, and the constructor argument now named subtractor. Other references across the project probably still need a look. A test should check that each new format maps to its parts factory. It should also check that a red marker arrives with its channels swapped for BitmapBgr24 and unchanged for BitmapRgb24.